The test suites still carry labels from the work plan they were written against: "job 25", "job 29: …" comments on the game tests' [Fact] attributes, "Job01_"-style prefixes on the Home test method names, and summaries such as "Issue 5's rules on the Home side" or "Jobs 1-23". Those numbers mean nothing to anyone reading the tests now, and they make the test names noisy in runner output. Remove these tracking references so each test and class is described only by what it checks, and keep any comment that explains the behaviour under test.

In this test class the game-scene tests carry a trailing comment on the [Fact] attribute naming a job number. Most are bare, like "// job 25" on AFloorGoesFromTutorialToClearToTheNextFloorQuestion or "// job 34" on AfterAClearTheWeatherSetsItsBonusesAndItsSky. A couple pair the number with a real explanation: "// job 29: a volley that starts inside an enemy" on AVolleyFiredPointBlankHitsToo, and "// job 24: the ultimate dungeon's chests become stars" on AnUltimateEnemyDropsAChestThatTheResultTurnsIntoAStar. The numbers refer to a plan that nobody reading the code has in front of them, so they add nothing. The method names already say what each test covers.

The fix is to strip the numbering and keep the meaning. Where the comment is only a job number, I drop the whole comment and leave a plain [Fact]. Where it has a description after the colon, I keep the description, so the volley comment becomes "// a volley that starts inside an enemy" and the ultimate-dungeon one keeps its note about stars. Those two notes say why the test exists next to its sibling: the point-blank case next to the ordinary volley test, and the cross-scene link to the result screen. That is worth keeping.

I could instead leave the comments alone or turn them into xunit traits so the grouping can be filtered, but the job grouping has no use now. A trait would only move the noise into a place where it looks official. Plain deletion is the smallest change and leaves no dangling references.

The same cleanup has to happen in the sibling test files, or the suite is left half-labelled. ResultTests has the same "// job 24" comments, including one with a description about mine chests holding materials, which I keep in the same way. HomeTests is the more visible case. Its methods are named Job01_ through at least Job10_, so the prefix shows up in every runner report. Renaming them to LaterLaunchShowsStatsScoreAndTheSocialWindowOnce and so on reads better. The class summaries also need rewording: "Jobs 1-23" and "Issue 5's rules" become a description of what the Home tests cover. The file opens with `using static HomeTests;`, so it probably uses static helpers from HomeTests. Static helpers probably aren't [Fact] methods, so renaming the test methods is unlikely to touch them. I still need to search for anything that refers to a Job-prefixed name, such as a filter in a script, before I call the rename safe.

In this file nothing changes except comments, so the attribute list stays [Fact] everywhere. Test bodies, helper methods like Floor() and the static Side vector stay as they are. I need to be careful not to touch the wording of assertions that happen to mention tutorials or floors. Each edit sits on an attribute line only.

Verification is simply that the suite builds and the same set of tests is discovered and passes. No test gets new assertions, because behaviour is unchanged. What matters is that the test count stays the same, and that after the HomeTests renames nothing still refers to a Job-prefixed name. A quick search for "job" across the test project should then only find words in descriptions, not numbers.